The window-list container test is brittle. Besides checking contents, reuse of the existing buffer and no extra allocations, it also pins the exact value of the word at offset 8, which reflects a sizing choice rather than visible behaviour. Any legitimate change to growth policy breaks it. The test should check only behaviour callers can see.

Right now the test clears windowList with ela and checks that it is empty, that ela returns the list itself, and that the word at offset 0 is still first. It then assigns a five-element WindowVector and checks the elements and that liveBlocks is unchanged. Two extra checks compare the word at offset 8 against first + 16 and then against the start pointer + 20. That word probably marks the end of the allocated storage, so those checks fix how much space is reserved, both after clearing and after assignment. That is a policy detail, not a contract, and it is what makes the test fragile.

I'm dropping only those two offset-8 checks and leaving the rest as is. Asking instead for a different exact capacity would just trade one layout guess for another. The remaining checks still cover what matters: contents are correct after clear and assign, the start pointer is kept after clear, the return value, and the liveBlocks count. The other test files are being trimmed of similar over-specific checks at the same time.